The form that builds the electronic land register (sổ địa chính) reaches many of its controls and helpers through names that are long strings of hex-like characters. Nobody can tell from the name that one is the progress bar, another the "to parcel" box, another the decimal-comma checkbox, or that a method builds the register. Other parts of this form and several related forms use the same unreadable names. Give every such alias, field and wrapper method a descriptive name so the code can be read and maintained. Nothing the user sees or does should change.

The class keeps a block of alias members that point at the real designer controls. Some already read well, such as txtTimSoPhatHanh and txtSoTo. Many others are meaningless: one string field, the component container, the grid, the map-sheet list view, the progress bar, the "from parcel", "to parcel", "entry number" and "entry date" text boxes, the decimal-comma checkbox, the household and organisation checkboxes, the two form-template checkboxes, a free-standing checkbox, three free-standing radio buttons, and two wrapper methods. The wrappers simply call Execute and BinDataToListView. Why these names were chosen is unclear. Either way, cmdCreateSo_Click and the land-use-term formatting are hard to follow because of them.

I plan to rename only. Each alias keeps its target and each wrapper keeps its body. The progress bar becomes prbThucHien, the parcel-range boxes become txtTuThua and txtDenThua, the comma checkbox becomes chkDungDauPhay, and the wrappers become TaoSoDiaChinh and NapDanhSachToBanDo. The radio buttons used in the spouse wording become optXungOngBa, optXungVoLaBa and optXungVoChong, and the template checkboxes become chkMauSo1 and chkMauSo2. I am choosing this over deleting the aliases and pointing callers straight at prbar, txtDenThuaSo and the rest. That would be a bigger edit, and it would also have to deal with the duplicate aliases that already exist, such as textBox5 and textBox28, which point at the same controls. A pure rename keeps the risk near zero. The field c3a5284bda04829d1197efa2211707da5 and the DataTable ca007686a70c577c326a794043f0fdd3e are used in many places, including the SQL delete loop, so I am leaving them for a later pass.

The class is partial, and the handler file with the household/organisation pair refers to the same alias names. Those references have to move in the same step, or the build breaks. The Dispose method, wherever it lives for this class, probably references the container field and needs checking as well. Other forms, such as frmDanhSachDeNghiCapDoiBienDong and frmDanhSachCongKhaiDDKCG, declare their own fields with the same opaque names. They are separate classes, but I will rename them the same way, reusing prbThucHien, chkMauSo1, chkMauSo2 and componentContainer, so one concept reads the same everywhere.

I need to avoid collisions. txtDenThua and txtTuThua must not clash with the real controls txtDenThuaSo and txtTuThuaSo. txtNgayVaoSoDiaChinh and txtTimSoVaoSo must not clash with any existing member. The compiler will catch a duplicate, but I also want to search each class for reflection or string lookups by member name before assuming the compiler covers everything. The spouse radio buttons and the chkVoChongChung checkbox are created with new and are never placed on the form, so renaming them touches no designer wiring.

Behaviour must stay identical. cmdCreateSo_Click still shows the progress bar and parses the sheet and parcel numbers with TryParse, leaving 0 on failure. It still rejects a sheet of 0, and it rejects a reversed range only when the "to" box has text. A blank "to" still means a single parcel. The register rebuild and list refresh still run between create_tblMDSD and drop_tblMDSD. In the term strings, the dot still becomes a comma only when the comma box is checked. The conjunction is still capitalised when template 1 is unchecked.

For verification, every touched project must compile cleanly. A quick manual run should confirm three things: creating a register for a single parcel and for a range gives the same rows as before, toggling the comma option still switches "12.3" to "12,3", and clicking household or organisation still flips the other box and rebinds the list.